When a CSV upload has a line with fewer cells than the header, the missing columns silently reuse values from the previous line. A line "2" after "1,Alice" stores Alice again. Missing cells should be stored as empty instead. Separately, malformed query XML is silently ignored and fails later with a confusing error. It should fail at parse time.

In the CSV loop, _parameterDictionery is filled once with the header names. For each line, only the first row.Count entries are overwritten. Any name beyond that keeps whatever the previous line put there, so short lines inherit stale data. I reset every value to "" at the start of each iteration and then overwrite by position as before. Clearing the dictionary is not an option, because the keys are the header names and the positional lookup through ElementAt depends on them. I iterate over Keys.ToList() because assigning to the dictionary while enumerating its live Keys can throw. Lines with more cells than the header still throw ArgumentOutOfRangeException and roll back. The test uploads "id,name\n1,Alice\n2\n" and checks that the member names come back as "Alice" and "".

The XML parse currently has an empty catch, so a bad document leaves xDoc unset. The failure then probably surfaces later as a NullReferenceException with no clue to the cause. Rethrowing with a bare throw keeps the original parse exception and its stack.